Lambdas passed to the dispatcher and error-handler helpers are wrapped in explicit `(Action)(...)` casts, and some values carry redundant `(int)` casts. This makes the code noisy and harder to read. The calls should read plainly, with no change in behaviour.

In this view, two calls to `_dispatcherService.ExecuteInUIThread` wrap their lambda in `(Action)(...)`. One publishes `CompanyEditCompleteEvent` when a company is removed. The other clears `Companies` and refills it from `t.Result`, on the UI thread. The cast adds nothing if `ExecuteInUIThread` takes an `Action`, or has no overload that makes a bare lambda ambiguous. I probably need to confirm that overload set on the dispatcher interface before I drop the cast. If there is an overload taking a `Func` or a `Delegate`, removing the cast could change which overload is chosen, or stop the code compiling.

The same cleanup applies in the wizard files. One is the lambda passed to `_errorsHandlerService.CreateAction`, where I should check its parameter type the same way. Another is the `(int)` on `Encoding.CodePage`, which is already an int. Behaviour should stay identical. That includes the wizard's reliance on `ExecuteInUIThread` running synchronously so that `regionName` is set. A clean build plus the existing tests are the check. Nothing new needs pinning beyond the same overloads resolving as before.